The projected WebUIWebAuthenticationBrokerContinuationEventArgs class is not usable as it stands. Its public members, such as ActivatedOperation, ContinuationData and Kind, forward to ABI helper methods through per-interface object references that the class never declares, so the projection does not build. Each member should reach the native object through the right interface, so that apps handling web authentication broker continuation activation in WebUI can read the activation data.

Right now every forwarding property in this class passes a private `_objRef_...` member to its ABI helper. ActivatedOperation uses the IActivatedEventArgsDeferral reference, ContinuationData uses IContinuationActivatedEventArgs, and Kind uses IActivatedEventArgs. None of those members exists in the class, so the references do not resolve. The fix is to declare one object reference for each interface the class's members go through. That includes IWebAuthenticationBrokerContinuationEventArgs, which the members further down probably use.

IWebAuthenticationBrokerContinuationEventArgs is probably the class's default interface, so its reference can simply return NativeObjectReference. A QueryInterface for a pointer we already hold would be wasted work. The secondary interfaces, IActivatedEventArgs, IContinuationActivatedEventArgs and IActivatedEventArgsDeferral, go through GetObjectReferenceForInterface with the type handle, cached in the property's backing field via `field ??=`. That way the QueryInterface happens on first use only, and instances that never touch those members pay nothing. Under concurrent first access the `??=` can run the lookup twice and keep one result. That is probably harmless, but I should confirm it matches how the other generated classes treat it.

WebUIWebAccountProviderActivatedEventArgs has the same gap and needs the same set of references, with IActivatedEventArgsWithUser in place of the continuation interface and IWebAccountProviderActivatedEventArgs as the native one. A test should check that the class compiles, and on a real instance that Kind, ContinuationData and ActivatedOperation return values. It should also check that repeated access reuses the cached reference.